On the Dispense process's signals page, the flow and gun rows sit in groups that are added to the view before the view is shown. When the rows are rebuilt, the old ones stay visible on screen behind the new ones. Rows created early should keep their windows and disappear properly when they are removed.

Separately, in System Info's tree list, which allows selection over the scroll buttons, tapping the lower scroll button once the expanded groups overflow should scroll the list. It should not select a row.

When a TpsControl is added to a parent that has no handle yet, it waits for the parent's HandleCreated. OnParentHandleCreated then unsubscribes, clears _waitedParent and calls RecreateHandle. That makes new windows for the control and its children. Under Mono the children's earlier windows are not carried along, so they are left behind inside the new window. Because the signal rows are cleared and rebuilt, those stale windows look like rows that never go away. Instead I take the control out of the parent and add it back, restoring its child index with GetChildIndex and SetChildIndex so the z-order does not change. Adding it this way moves the existing handle and its children's handles into the parent's window. The handler no longer unsubscribes or clears _waitedParent itself. I still need to confirm that the Remove and Add path, probably through the parent-changed handling, does both, so the event does not fire twice or hold the parent. The class comment should say why re-adding is used and not re-creating.

In the Dispense form, BuildSignalRows uses Controls.Clear on _grpFlows and _grpGuns. Clear only detaches the rows without disposing them, so their windows can linger. A small DisposeRows helper disposes each row until the group is empty, which also removes it from the group.

One test builds a TpsControl holding a Label, records the label's Handle, adds the group to a form and shows it. It then checks that the handle is unchanged and that the group's screen position matches the form's mapping of its location. A second test covers the list: with SelectionEnabledOverScrollbuttons set and ten rows in a 200 by 100 list, a tap near the bottom-right corner must make CurrentScrollIndex positive and leave SelectedIndex at -1. The ListView tap handling still needs a look to make that pass.